On Mono the schedule views misbehave. When the filter views refill the lower list, the copied rows lose the slot index they carry. Their sub-items are also drawn at the source row, and the Change Timeslots list has the same problem. The "slots with selections and CHM/STK" view lists exactly what the "or" view lists, so it is not a separate filter. A schedule list opened for a device schedule, outside the Scheduler's MDI tabs, fails when it is shown or closed. The filter views, the timeslot changer and device schedule windows should all work under Mono.

Every filter view in SchedList (View_All and the views for selections, for CHM/STK mode, and for both) clears ListView2 and refills it. Each row is a ListViewItem.Clone of the matching ListView1 row, and the view then carries the selection across. ChangeTimeSlot.Refresh_Listview does the same with the active schedule's selected ListView2 rows. The slot index of a row is kept in the Tag of its Time sub-item, SubItems(1). Under Mono, Clone drops sub-item tags, so any copy loses the index the edit code needs. Mono also leaves the copy's sub-items drawn at the original's row, so the lower list looks wrong too.

Patching tags back after each Clone would still leave the drawing fault. Instead I'll add one public helper on SchedList that builds a new ListViewItem from the sub-item texts and copies the Tag of SubItems(1). It has to be public because ChangeTimeSlot copies rows through the active SchedList. The copy takes only texts and that one tag. It takes no colours, no fonts, no other tags and not the item's own Tag. I'll check that nothing reads those from ListView2 or the changer's list before I rely on that.

The selections-and-CHM/STK view uses Or across all three tests. That is the same condition as the "or" view, and its comment describes it that way. The name says a slot should have a first group other than "0000" and a mode of CHM or STK. So I'll make it the "0000" test And the grouped CHM-or-STK test. Because VB's And and Or don't short-circuit, every Substring still runs on every row. That means the existing limits hold: selections need at least 4 characters and mode at least 3. The "or" view keeps its own condition, so its comment claiming it uses the same test as the other view is no longer true, and I'll remove it.

The device case is simpler. SchedList_FormClsing reads Me.MdiParent.MdiChildren.Length before its Try block. SchedList_Shown casts Me.Parent.FindForm to Scheduler. A list shown for a device schedule is probably not an MDI child, so both lines would fault on Nothing. The DeviceSchedule flag already marks such a list. So I'll test Not DeviceSchedule first with AndAlso, which skips both the last-tab cleanup of helper windows and the first-tab maximize. I still need to confirm that DeviceSchedule is set before Shown fires.

ChangeTimeSlot needs two more Mono fixes that belong with this work. After removing TabPage1 and TabPage3, Mono leaves the page that becomes selected hidden, so that page has to be shown explicitly. Its paste handler sets SelectionStart from CboxSel1.Text.Length even when the sender is another box. It should use the sender's own text length.

A test suite that opens New Scheduler(unit, suite) and clicks the menu items through PerformClick should pin this down. It should check the following. After each converted filter view, every ListView2 row's SubItems(1).Tag equals the source row's, and the texts match. The selections-and-CHM/STK view leaves out a row that has selections but another mode, and a CHM row with a "0000" first group. The "or" view still lists both. The selection is carried across the copies. Opening and closing a device schedule raises nothing. The Change Timeslots list holds tagged copies of the selected rows.